Decompressing a book zip that contains subfolders, such as a Sounds directory with nested language folders, does not extract the nested files properly. A missing or unreadable archive is still reported as a successful decompression. Nested content should land in place, and failures should be reported as failures.

Today DecompressFile walks the zip entries and, for each named entry, builds an outputPath under the destination. It skips anything that resolves outside destinationRoot, then writes the bytes. It never makes sure the parent directory of outputPath exists, so an entry like Sounds/en-US/sub.txt probably fails when its file is opened. It also treats a directory entry like Sounds/ as a file to write. Any exception is caught and only logged, and the completion callback always sends DecompressionOK = true. A missing zip therefore looks the same as a good one.

I'll create the parent directory for every entry that passes the root check, then skip entries where theEntry.IsDirectory is true. That way explicit folder entries still produce folders. I'll also keep a local decompressionOK flag and clear it in the catch, so the handler reports the real outcome. The path check stays ahead of the directory creation. The test should cover a zip with a top-level file, an explicit folder entry and a nested file, and check that decompressing a missing zip reports false.